When a person's record contains a backslash in any text field, such as name, address, login, password, import key, postal code or phone parts, saving it produces SQL that MySQL reads differently from what was typed. The stored value changes, or the statement fails, for example when a value ends in a backslash. The same problem exists wherever the data layer builds MySQL text literals by hand: family settings, coordinating offices, ensembles and similar. Text should be saved exactly as the user entered it, whatever characters it contains, so records are not silently altered or rejected.

The person save routine builds its update and insert statements by string concatenation. Every free-text value goes through Replace("'", "''") before being wrapped in single quotes. That covers Usager, Nom, Prenom, MotPasse, ImportKey, Adresse, CodePostal, Indicatif1/2 and the four Tel parts. Doubling the quote is the standard SQL way to embed an apostrophe, so names like O'Neil already work.

The trouble is that MySQL, in its default mode, also treats the backslash as an escape character inside string literals. A value containing a backslash is therefore reinterpreted. A sequence like \n becomes a newline, and a lone backslash is dropped. The worst case is a trailing backslash, which escapes the closing quote so the statement no longer parses. Quote doubling alone does nothing about this, so the stored text can differ from the input or the save can fail outright.

I want one place that knows MySQL's literal rules, and I will call it from every concatenation site. That place is a string extension, ToMySqlEscapeString, which handles backslashes as well as quotes. It also leaves room for other characters such as NUL if they turn out to matter. I could add a second Replace for backslashes at each call site, but that repeats the knowledge dozens of times across files and invites ordering mistakes. Backslashes must be handled before quotes, or the escapes added for quotes get doubled again. Moving these routines to parameterized commands would be the cleaner long-term shape. But everything goes through MySQLDataUpdater with a finished SQL string, so that is a much wider rewrite than this fix needs. For now I keep the statement structure as it is and swap only the escaping call.

The null handling should not change. Fields that already used ?? "" keep it, and fields that called Replace directly on a possibly null value keep calling the new method directly. I won't claim the extension tolerates null unless I make it do so. Numeric, date and coordinate values are not text literals, so they stay as they are. That includes the Replace(',', '.') on longitude and latitude, Convert.ToInt32 flags, ToSql() calls and formatted dates. Sexe and MilieuFamilial are still concatenated without escaping, and I am leaving them untouched here. One thing needs a look: if any server runs with NO_BACKSLASH_ESCAPES, doubling backslashes would itself corrupt data. The helper assumes the default mode.

The same pattern has to change everywhere else it appears. That includes the milieu_familial and bureau_coord save routines, the ensemble description, and the private SqlText helpers that now delegate to the extension. Files that don't already see the extension's namespace need a using for SyvoRio.Helpers. Whether this file needs one still needs checking, depending on where ToSql lives and what it already imports.

Tests should cover the escape function on its own and through a save-and-reload round trip. Cases to pin: a plain string comes back unchanged, an apostrophe, a single backslash, a trailing backslash, backslash-n, and a mix of backslash and quote side by side. The escaped output should contain no unescaped quote and should decode back to exactly the input. A person saved with such characters in name, address and phone fields should read back identical.